The code that builds and runs WhatsApp scripts has collected redundant statements that make it harder to read and review. A button-template string is reset just after being initialised and null-checked twice where it can never be null. A boolean is produced through a "condition ? false : true" form. A variable is declared empty only to be overwritten on the next line. The typing call converts a value to an integer that probably already is one. Please tidy these spots so the code reads plainly. The scripts sent to the page and all results must stay exactly the same.

This is a readability pass with no intended change in behaviour, so my main job is to make sure each simplification is exactly equivalent. In the typing-indicator method, the script text wraps `interval` in `Convert.ToInt32`, and the same `interval` goes straight into `Task.Delay`. Since `Task.Delay` takes it without a conversion, it is probably already an `int`, and the conversion returns the same `int`. Appending it to the string directly then gives the same digits, and the emitted `WPP.chat.markIsComposing(...)` call does not change. I still want to confirm the declared parameter type before dropping the conversion.

The two button-template builders both start `templateButtons` as an empty string and then set it to empty again inside the `buttonHoler != null` branch, which does nothing. Each branch also ends with two identical `templateButtons == null ? "" : templateButtons` lines. By then the variable is the result of string concatenation, which never yields null in C#, so both checks are dead. I drop the reset and the checks together in both methods and leave the `+=` building of buttons, title and footer exactly as it is. The `enumData` loop is untouched.

In the two bootstrap checks, `(typeofWPP == "undefined") ? false : true` is just `typeofWPP != "undefined"`. The comparison is still on the sanitised result of `typeof(WPP)`, and the surrounding try/catch is unchanged, so the fallback on an exception is the same. In the status-reading code, `outPutJson` is declared as an empty string and then immediately assigned the awaited result of `ExecuteScriptAsync`. Declaring it with that result is equivalent, and the later `outPutJson == ""` retry check still sees the same value.

I am not touching the duplicated button-building code across the two methods. Merging it into a shared helper would be a bigger change than this cleanup needs. No callers have to change, because no signatures move. A test should pin down that the generated script strings stay the same: the composing call for a given group id and interval, and the button template text for a sample holder with several buttons, a title and a footer. It should also check that `isBootstrapped` is false only when the typeof result is "undefined".